In PlayerMapChecker, several local variables have one-letter names that say nothing about what they hold. One is the list of GameObjects built in GetVisibleTilesMap; the others are the loop variables that walk each tile's UsedDoorways while visibility spreads outward. Rename them so the code reads clearly for whoever maintains it next, with no change in behaviour.

GetVisibleTilesMap builds a list named g, adds the gameObject of each entry in visibleTiles when that list is not null, and returns it. Two other methods spread visibility outward. One works on visibleTiles and the other on a local list called visible. Both loop from startIndex up to the count taken before the pass, and for every entry in UsedDoorways (named o) they read ConnectedDoorway.Tile and add it if the list does not already contain it. The logic is fine. The only trouble is that g and o force the reader to look up the types to know what they are. I'll call the list maps and the loop variable doorway, since each element of UsedDoorways has a ConnectedDoorway.

These are local names only, so nothing outside each method can see them and no caller has to change. I'm leaving the other locals alone, including the odd name start for the captured count, to keep this rename small and easy to check. The two expansion loops stay duplicated and are not merged into one. No new test is needed; existing behaviour around visible tiles should stay exactly the same, and the project just has to compile.